The exit test in StartTests repeats the same inline handler (count the question, press a button) three times, changing only the button label. This makes the test harder to read and easy to get out of step. It should express each answer once, with the label as the only difference, and keep the same behaviour.

Right now ExitAsksOnceYesClosesNoKeeps passes Answer three multi-line lambdas. Each one increments asked and then calls Press with a fixed label: "No" first, then "Yes" and "No" for the second close. The bodies match except for the string, so a change to how a question is counted has to be made in three places. I plan to add a local factory, say, typed Func(Of String, Action(Of Form)). It takes the label and returns the same closure, and the lambdas all capture the single asked variable. The calls then read Answer(say("No")) and Answer(say("Yes"), say("No")).

I'm keeping this local to the test rather than adding a shared helper, because the counter belongs to this test only. The assertions that must still hold are unchanged: asked is 1 and the form is not disposed after the first click, then asked is 2 and the form is disposed after the second. Answer's parameter type probably already accepts Action(Of Form), but I still need to confirm that.